The abstract base for mesh size rules and the abstract point type use an unclear "Pelsania" term that says nothing about their role. They should follow the project's usual naming for abstract bases, so the size rules and geometry code read consistently and are easier to maintain. Behaviour must not change.

Today MHSizeBlock derives from MHSizePelsania and overrides GetSize(GPelsaniaPoint p, double s). The block rule starts from its own spec size and lets each child boundary rule only shrink it. The sibling rules for cable sequences, hole sequences and block boundaries follow the same pattern. So do the geometry interfaces, the spatial lookup, the mesh points and the heat computation indexers that take a point. I want the base and the point type renamed to the Abs form. An abstract override only compiles if its parameter type matches the base exactly, so every override and signature has to move at the same time.

I could keep the old names as thin subclasses or aliases, but that would leave two names for one concept, so I rename them outright. The size logic, including the final Min, stays as it is. Each class keeps its CanonicalTarget GUID. Serialization probably keys on those GUIDs, but the GUID on the renamed base and saved-file compatibility still need a look. A test should check that the whole solution builds, that a saved casting description loads again, and that GetSize results are unchanged.